The COM event provider classes (module groups, location groups, zone groups, disabled hard constraints, and the equivalent providers in other files) never tear down their event subscriptions. Calling Dispose on a provider, or letting it be garbage collected, leaves every advised sink connected and the connection point unreleased. The COM server keeps calling back into sinks nobody wants, and references stay alive. I want disposing or collecting a provider to unadvise each registered sink and release the connection point exactly once. A failure during that cleanup must not crash the process.

Each event provider keeps an m_ConnectionPointContainer, which is set in the constructor. It also keeps an m_ConnectionPoint and a list, m_aEventSinkHelpers, of sink helpers. Each helper holds the m_dwCookie returned by Advise. The Dispose methods are documented as running the finalizer through reflection and then suppressing it, so cleanup happens once. They look up "Finalize" with non-public instance binding flags and invoke it. None of these classes declares a finalizer, though. The lookup therefore resolves to the finalizer inherited from object, and that one does nothing. Dispose completes without error but unadvises nothing and releases nothing. The GC path is just as empty, because nothing class-specific ever runs.

The cause is simply that the method Dispose relies on is missing. I'll supply it in every provider, typed to that provider's own sink helper. Reflection invokes a virtual method with virtual dispatch, so once the override exists, Dispose reaches it through its current lookup. That should also hold for the variant that fetches Finalize from typeof(object). I don't need to touch Dispose. This fixes the explicit path and the GC path together, and it follows the pattern the surrounding comments already describe. Moving the teardown into Dispose directly would leave the GC path broken. It would also mean editing Dispose in many files, each written a little differently.

The finalizer body takes lock(this), which is probably the same lock the add_/remove_ accessors use when they create the connection point or change the helper list. I still need to check that. It only acts when m_ConnectionPoint is non-null, so a provider that never had a handler attached does nothing. Otherwise it walks m_aEventSinkHelpers by index, casts each element to the matching SinkHelper type, and calls Unadvise with its cookie. Then it calls Marshal.ReleaseComObject on the connection point and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. Nulling the fields makes a second run harmless, which matters if reflection invokes it and suppression somehow fails to take effect.

The whole body is wrapped in a catch-all. On the finalizer thread an unhandled exception would bring the process down. By finalization time the COM server may also be gone, or the object may belong to another apartment, so Unadvise or ReleaseComObject can throw. Cleanup here is best-effort, and swallowing the error is the right trade. One edge case: if Unadvise throws partway through the loop, the remaining sinks stay advised and the fields are not nulled. I accept that. Another: a non-null m_ConnectionPoint should always come with a non-null helper list. That probably holds because both are created together, but I want to confirm it in the add path.

The same finalizer has to go into every provider class in this namespace. Each copy is identical apart from the provider name and the sink-helper type in the cast. The other files need matching additions, whether they sit in namespace blocks or are sealed partial classes at file scope. Finalizer syntax cannot be shared through a base class here without restructuring, so a copy per class is the least invasive route.

Tests should fake a connection point container whose connection point records Advise and Unadvise calls. Attach two handlers, call Dispose, and assert that Unadvise received both cookies and that the point was released. Calling Dispose a second time should be a no-op and should not throw. Disposing a provider that never had a handler attached should do nothing. A fake whose Unadvise throws should let Dispose return normally. Finally, an undisposed provider should unadvise its sinks after a forced collection and a wait for pending finalizers.